The handheld test helper that drives PDA screens in the integration tests has a name, `Pda9`, that tells a reader nothing about its job. Some tests also use an unclear `Pda5Id()` helper to make ids. I want the helper to have a descriptive name and every test that uses it updated to match, so the suite stays readable and consistent while test behaviour stays the same.

Right now every handheld test builds a `Pda9` from the app factory and a screen key such as "PackageAlnedor", "PalletEx" or "Palletize". It seeds rows through `pda.Insert`, makes unique barcodes with the static `Pda9.Code(prefix)`, then calls `Open`, `Scan` and `Field`. The name "Pda9" says nothing about this. What the helper does is act as a client for a PDA model screen, so I'm renaming it `PdaModelClient`. The constructor shape, `Insert`, `Db`, `Code` and the async methods stay as they are, which keeps the rename mechanical. The other screens' tests also call `Pda5Id()` for ids, and I'm renaming that to `NewId()` for the same reason.

What else has to change: the class itself, every `new Pda9(...)`, every `Pda9.Code(...)` call, and the method parameters typed `Pda9`, such as `Box` and `BillNoRule` in the handheld tests. Other fixtures that mention the old name probably need the same edit, and a build will catch any I miss. I add no new test. The existing ones, such as the HQ rule box test that writes BD_MATERIAL.json into a temp `K3CloudStore.DataFolder`, should pass unchanged. That is the proof the rename changed no behaviour.